A headless press of a handler whose button the view keeps no field for, such as AddLivesView's OnBuyLives or the ask-friends button, ignores that the button is hidden, switched off or not interactable. In Unity such a button takes no press. The headless run should refuse these presses as well, so tests reflect what players can actually do.

Pressable builds a button name from the handler, adding "Button" if it is missing. It then looks for an instance field on the view with that name, or with a leading underscore, matched case-insensitively. When no field matches, value is null and no gameObject is found, so the check probably lets the press through. That is why OnBuyLives on AddLivesView goes unchecked: the prefab wires that button to the handler, but the view has no field for it. I prefer not to add fields or a per-view map here. Instead, when no field is found, I fall back to searching the view's children, including inactive ones, for an object whose name equals the button name. A field still wins when one exists. The child match is exact and takes the first hit, so a name used twice picks the first object.

Elsewhere, the built hierarchy has to contain these children. The scaffolding needs to nest AddLivesView's buttons in their containers, create the named AskFriendsButton and BuyLivesButton objects, and share the offer and wheel-switch buttons under their handler names. A test should pin down that pressing OnWatchVideo after its container is hidden throws ArgumentException and leaves the lives unchanged.